For recovery products, the order detail view shows no gifts, bundles or supplies under the line. The child lookup is fed the order's detail list, but that list holds only top-level lines, so the line's own children are never found. They should appear again.

At the moment, when a line's product has EN_Recovery equal to Recovery, I build a TransformTo.ListTypeItem with ltDetailItemAll set to item.Details.List and call GetRelationItems, which filters children by parent ProductId. The order's list now holds only top-level lines, so that filter finds nothing and ltGifts comes out empty. The children live on the line itself, as itemDetail.ltGifts, ltBundles and ltSupplies. I could change GetRelationItems, but its filtering contract is shared, and the sibling helper that matches on ParentOrderDetailId is getting the same treatment. So I feed it the line's own children instead.

I merge the three lists, skipping any that are null, and copy each child into a DetailItem through ConvertHelper.Reflection, seeded with ParentProductId equal to itemDetail.ProductId so the filter matches. I still need to check whether the reflection copy overwrites that seed when the child carries its own null ParentProductId. A test should cover a recovery line with gifts where one of the child lists is null, and check that the children come back under ltGifts.